The test for "Edit Import Study" on Ordered WL order 4015 misses the workflow this screen exists for. Today it checks only that study 4016 is already the reviewed study, changes the request date, saves, and expects no popups. What it should cover is a user linking an exam from the patient history to the imported study: right-click study 4016 in the history pane, choose "Associate to Current Study", confirm the popup, then save. After saving, the import-study order detail for 4015 should list 4016 as its reviewed study. 4015 should arrive (status 3) and 4016 should move to status 5.

The current test opens ContextAwareEditImportStudy from the "Ordered WL" row action for 4015. It asserts that REVIEWED_STUDY already holds SPS 4016, fills REQUEST_DATETIME, clicks Save, and then asserts no dialogs appeared, the request date was stored through getOrderDetail, and SPS 4015 has STATUS_KEY 3. That is really a test of order-field saving. It never touches the association step, which is the only thing specific to an import study. Because 4016 is already asserted as the reviewed study, the test proves nothing about how the association gets made.

I want the test to drive the real UI path. I find the history pane as the single BaseWorkListControl inside the form. Its grid loads on its own schedule, so I pump messages until it has more than one row. Then I select the row whose SPS_ID cell is 4016 and make it active, open the grid's ContextMenuStrip, and find the item with the text "Associate to Current Study". I assert that item is enabled before clicking it, because a disabled item would mean the selection was not picked up. Calling the command handler directly would skip exactly the wiring I care about, so I go through the menu.

Clicking the item raises an AssociateToCurrentStudyPopup. I pass Screens.Answer a handler that presses that popup's btnOK through Member and returns DialogResult.None, and answers any other form with OK. After the click I pump until `seen` has an entry, then save. Afterwards I expect exactly one seen popup.

For the data, I read through getImportStudyOrderDetail, not getOrderDetail. It should report 4016 as the single reviewed study. SPS 4015 should be at status 3 and 4016 at status 5. The date edit and its assertion go away, since they belong to a different concern. The method name changes to describe the association. If any of these checks fail, the association or status code probably needs a look in other files.